Several commands in Beaver.Commands still reach the main window through `eg`, a global reference, when they access the view, the string manager, the model cache, the NC tree and the menu items. Every command is already constructed with its MDIParent, so it makes more sense for each command to use the window that created it. This command has to be brought in line with the others: clearing and refreshing the preview, showing the length and width dialog, and adding the preview box should all go through the command's own parent. Behaviour must stay exactly the same.

The command builds a rectangle preview. When step 9 is reached with four corners, it clears the running objects and opens an AuxLineParaDlg seeded with the absolute X and Y extents between corners 0 and 2, with the "Laenge" and "Breite" captions. If the user cancels, it clears and refreshes the boxes, empties mPoints and goes back to step 2. ShowPreview clears the boxes and can draw the running cursors and arrow. If NcTreeStruct2Box.objCollection is not empty, it then adds its first object to the model cache's boxCollection and refreshes. Each of these calls goes through `eg`, while the command's base class already holds the parent as mMdiParent. The other commands touched in this sweep show the same kind of substitution, from `eg.` to `mMdiParent.`, for StrMan, D3DModelCache, view, NcTree, menu items and SetOneCommandBack.

I am doing a straight member-by-member substitution rather than adding a local alias or a helper on the base class. That keeps the change mechanical, matches the other commands, and leaves no second path to the window. The logic, the conditions such as mStep == 9 and mPoly.Count == 4, and the dialog arguments all stay exactly as they are. I still need to check the rest of this file, outside these spots, for any leftover `eg` uses so that nothing mixes the two references. I also need to confirm that mMdiParent is set in the base constructor before any method here runs. Otherwise the code would hit a null where it used to hit a global.

A test, or a manual check, should confirm three things. The preview box lands in the parent's boxCollection. Cancelling the dialog still resets to step 2 with the points cleared. The dialog captions still come from the parent's StrMan. If more than one parent window can exist, the preview should appear only in the window that created the command.